The order header is read in this file through short, meaningless accessor names for the shop code, order number, table code, bill number and paid amount. Other parts of the code read the same header through different names. That makes it hard to tell which field each callback carries, and easy to wire the wrong value into SHOP_CD, ORDER_NO, TABLE_CD, BILL_NO or PAY_AMT. The partial-sale, per-order and full-sale callbacks should read the header through one consistent, descriptive set of accessors. The payloads they send must stay the same.

Right now the callback builders here pull every header value through opaque calls on report.GetHeader(). The shop code comes from bqv(), the order number from bqa(), the table code from bpe(), the bill number from bms() and the paid amount from bpf(). These feed SHOP_CD, ORDER_NO, TABLE_CD, BILL_NO and PAY_AMT in the partial-sale and full-sale callbacks. The order-info loop also reads shop and order number, and the change-bill lookup passed to GetChangeBillsAsync reads shop and bill number. Nothing in the names says which field is which. A reader has to trust that bpe() really is the table and bms() really is the bill number.

The header is being moved onto one descriptive set of accessors across the project. Elsewhere, GetHost, GetGuestPayAmount, TableSaleBytes, GetTotalAmount and GetInsertedAt are converging on GetShopCode, GetPaidAmount, GetTableCode, GetExpectedPayAmount and GetPosInsertTime. So in this file I map bqv to GetShopCode, bqa to GetOrderNo, bpe to GetTableCode and bpf to GetPaidAmount. The bill number goes to Label2. That name is unclear, but it is the accessor the record reader uses both to store and to log the bill number, so reading it here keeps the read and the write on the same slot. I am deliberately not renaming Label2 in this pass. It is a getter/setter pair used in the record layer too, and changing it belongs with that code.

I am only renaming calls, not restructuring. The header is still fetched repeatedly through report.GetHeader() at each use, exactly as now. Caching it in a local would be tidier, but it would widen the change and blur the one thing that needs checking, which is that each field maps to the same value as before. The other sources stay untouched: report.GetSummary().beh() for EXTERNAL_ORDER_NO, the AppState.SchemaNames values for sale date and POS, paymentInfo for PAY_AMT and CORNER_CD in the partial callback, and the ColumnNames command strings.

The main risk is a wrong mapping, for example table code and shop code swapped. Both are strings, so the compiler would not catch it. PAY_AMT in the full-sale callback still calls ToString() on the paid amount, so its formatting depends on that accessor returning the same numeric type as bpf(). That is worth a look. The change-bill lookup depends on the bill number argument matching what the reader stored, which is why Label2 matters on both sides. Any remaining callers of the old names in files I have not touched still need to be found and updated in the same build.

A test should build a header with distinct shop code, order number, table code, bill number and paid amount. It should then check that the partial-sale and full-sale callbacks carry each value in its own field: SHOP_CD, ORDER_NO, TABLE_CD, BILL_NO and PAY_AMT. It should also check that the change-bill query receives the shop code and bill number in the expected argument positions.